Two problems in the product form. First, when a product is deleted, the text values sent along with the deletion arrive in the wrong places: the product's code, description and the related field in the third box get swapped around. Whatever records the deletion then holds mixed-up data. Second, the product search selector can already filter by family, line or rubro, but picking category, subcategory or brand runs no search at all. Users need to find products by those groupings too. Both should work like the existing options.

Deletion only runs when the confirmation dialog returns Yes. At that point sentProducto.Eliminar receives the key from TextBox1.Tag, then TextBox2.Text, TextBox1.Text and TextBox3.Text, then TextBox4 through TextBox6, UsuCodigo and EmpCodigo. The three middle values look out of order. TextBox1 holds the product code, since its Tag carries the key. I believe Eliminar wants that code first, then TextBox3, then TextBox2. Right now the code goes into the second position and TextBox2 goes first. I still need to check this against how Eliminar is declared and what it writes, because I am inferring the order.

The fix is to reorder the arguments in this call. I am not changing Eliminar, since its other callers would have to move with it. The key from the Tag, the last three text boxes and the user and company codes stay where they are. After a successful delete the form still calls Limpiar, sets CargarDatos and runs VerificarDatos.

For searching, Buscar switches on FlatComboBox1.SelectedIndex. Index 0 calls MdBuscador.Buscar_Tabla over PRODUCTOS with no filter. Indexes 1 to 3 add a condition built from filtro, such as "CODLINEA = " & filtro & " AND CODEMPRESA =". That text ends without a value, so Buscar_Tabla probably appends the company code itself. Any other index just falls through the Select. So if the combo offers category, subcategory and brand, choosing them does nothing, and the key check after the Select still reads Campo_clave_tablas.

I will add indexes 4, 5 and 6 using CODCATEGORIA, CODSUBCATEGORIA and CODMARCA. Each keeps the same table, display and key columns, title, extra columns and trailing "AND CODEMPRESA =" as the existing cases, so the results look the same. I considered building the column name from the index to avoid repeating the long call. But every existing case spells the call out, and a mapping would hide which column matches which item. I will also update the comment above the Select so it describes indexes 1 to 6.

There are things I have to confirm before relying on this. The combo's item order must really be family, line, rubro, category, subcategory, brand at indexes 1 to 6. Whatever fills filtro for the first three options also needs to fill it for the new ones, otherwise the filter text ends with "= " and nothing after it. If filtro is empty or stale, the query is probably malformed or filters by the wrong group. The three column names also need to exist in PRODUCTOS. Index -1 still runs no search.

For tests, I want one deletion check that the values reaching Eliminar come in the corrected order, with code and descriptions in their proper slots. For the search, after choosing each of the three new options and setting the grouping, the results should contain only products with that category, subcategory or brand for the current company. The existing family, line and rubro searches should behave as before.